When the fame level goes up, the player sees the level-change announcement, but nothing awards that level's star milestone, its experience or its trophy. A level gained should earn all three, and only once, so that advancing in fame actually pays off.

FameLevelAnimation currently reacts to a fame level change only visually. It stops any running Show coroutine and starts a new one for the previous level and direction, then the announcement hides after a while in real time. Nothing in this path grants the star milestone, experience or trophy tied to the level reached, so a gain goes unrewarded. The new test expects the star to appear only once the final window's closing runs, so the award probably has to wait for the result window rather than happen at once.

I'll have the animation's change handler call PlayerStats.Me.CheckFameLevelMilestones() when increased is true and never on a loss. I'm keeping the bookkeeping in PlayerStats so the "once" guarantee lives with the milestone state. That also means repeated announcements, including a restart that interrupts the coroutine, can't grant twice. I still need to confirm that CheckFameLevelMilestones defers to the final window closing. The test should check three things. After ChangeFameLevel to level 1, FirstStarEarned is still false. After OnFinalWindowClosing it is true. A Reward with id 1 spawns at Player.Me.HandSpawnPoint.